In a two-player match, player 2's row of score pips stops updating once player 1 has scored enough to pass the last pip, and player 2's score doesn't show as it should. Each player's pip row should follow only that player's own score.

Right now ScorePips.Update starts with an early-return guard that always reads RuntimeStats._Player1Score, no matter which _Player the component is for. It compares that raw score against _pips.Length - 1. Only after the guard does it compute scoreToTrigger, the zero-based pip index from the correct player's score. The result is that player 2's row freezes as soon as player 1's score goes past the last pip index, and player 2's own score plays no part in the guard.

The simplest fix is to compute scoreToTrigger first and guard on that, so each row only looks at its own player's score. I could have picked the player's score in the guard itself, but reusing the pip index keeps one source of truth. Note that the guard now compares the index (score - 1) rather than the raw score, so a row stops one score later than before. A score of 0 gives -1, which should still mean no pip is lit. A test should show that player 2's pips keep advancing while player 1's score is high.